When a file is downloaded from a web address into a backpack, the stored copy is not the same as what the server sent: every line end is dropped or rewritten. The stored file should match the fetched page byte for byte, with its line ends kept.

Today getFileFromSocketIntoArrayList turns every "\r\n" and lone "\r" into "\n", splits on "\n", and adds the bare pieces to receiveArrayList. The line ends are gone at that point. Whatever writes the list back out can only guess them, so a CRLF page or one without a final newline cannot come back unchanged. The fix is to keep each line's own ending by splitting just after every "\n" with a lookbehind, Regex.Split(sContent, "(?<=\n)"). A "\r\n" stays on its line, and the last piece never carries an ending.

A lone "\r" no longer starts a new line. That is acceptable, since the goal is fidelity. Content that ends in "\n" still leaves a trailing empty element, as the old Split did. GetFileIntoArrayList gets the same treatment, so file reads and downloads agree. Callers that add their own newline when writing, or compare a line to an exact value, probably need a look so endings are not doubled. A test should fetch Default.aspx directly, download it into the backpack, and assert the viewed item equals that fetch exactly.